Cancelling a CSV save dialog in the control panel does not cancel anything. When the data trace is saved, the power test log is written, or the data logger is started, pressing Cancel still writes a file. It is written under the default name the dialog offered, such as FUSION_DATATRACE_<serial>.csv, in whatever folder is current. A user who cancels expects no file at all. Cancel should mean no file is written, and the tests should show this instead of relying on the old behaviour.

Each save path in the form sets saveFileDialogCSV.FileName to a default, shows the dialog, and then takes FileName whatever ShowDialog returned. The data trace save, the data logger start and the WT3000 power test all work this way, and comments in the code even say the result is not checked. On Cancel the default name stays in FileName, so the file is written there. For the trace save and the data logger, the fix is to return as soon as the result is not OK. The power test is different because it has to keep running after Cancel so the verdict is still reported. There I leave the run alone and only write the log when the result is OK.

The tests have to change along with this. The Yokogawa comparison test cancelled the dialog and then read the log under the offered name, which only worked because of the bug. Its Connected helper now needs an optional folder. With it, the helper types that folder in front of the offered name and clicks Save, so the test still finds FUSION_<serial>_PowerTest_Zone1.csv in the bench directory. The data logger test set save.FileName and forced DialogResult.OK on the window. I will have it type into the dialog's name box and click Save, the way a user does, so that the result really is OK.

For the trace test, the SaveAs queue should treat a null entry as "click Cancel". The test clicks save once with null queued and asserts that the offered FUSION_DATATRACE_ file does not exist. It then pumps messages so the dialog is fully closed before the second save, which writes the real file.